When a screen switch needs data from the server first and that request fails, the switch is silently dropped. The caller's completion callback is never invoked, so it cannot show an error, retry or unblock its UI. In some places a failure is even ignored and the switch goes ahead anyway, as with the promotion-info screens. Every failed pre-switch request should report its result and error code to the callback of the switch that started it, and leave the current state unchanged. That error should reach only that switch, never a later one.

Each switch handler in this file follows the same pattern. It sends a request, and its callback calls TriggerReadyToSwitchCallback on success. When the result is not SUCCEED or the error code is nonzero, it just returns. Nothing ever tells the caller of SwitchStateHelper.SwitchState what happened. The existing test even asserts that the ScoreMall callback is never called when RequestGetScoreMallInfoMsg is forced to fail, which captures the current silence rather than the behaviour anyone wants. The two GetAllPromoteInfoCallback handlers are worse: they never check the result, so they trigger the switch even when the request failed.

The helper already has ReportNetResult(result, nRet), which delivers a result to the pending switch callback. It is private to the helper, so I make it internal and call it from every failure exit in these handlers. Reporting from the handlers themselves, rather than only centrally inside CallCenter, matters because many of these failures are application-level. The transport succeeds, but the reply carries a nonzero code (nRet or ret in the friend-ranking, contact and other reply handlers). Only the handler sees that code. For those paths I report SUCCEED together with the nonzero code, which matches how the other handlers treat "succeeded but errorCode != 0". Transport failures on the no-argument SendAndNotify path are handled in CallCenter.

A few spots need care. The contact handler still shows its message box, and the report goes after it, so the user-visible behaviour stays the same. The handler that logs "Got an error:" has several branches. I report in its error branch before returning, and also at the end of the method, so that any path that falls through still notifies the caller. I need to check what ReportNetResult does when it is called on a path where TriggerReadyToSwitchCallback has already run. It probably just hands SUCCEED/0 to the waiting callback, but I want to confirm it does not fire twice or throw. The friend-ranking handler gains an else branch, because previously a nonzero nRet simply fell out of the method.

The important edge case is a stale callback. If ReportNetResult did not consume the stored callback, a later unrelated switch could invoke the earlier caller's delegate again, or deliver an old error code to the new caller. I believe the helper clears it on report, but a test should prove it.

The updated switch test should expect the ScoreMall callback to receive ERROR_NOT_FOUND while the state remains Lobby. A new test should force the same failure, then switch to WorldMatchList, which succeeds. It should assert that the first callback was called exactly once and that its error code is unchanged. That pins down both that the failure reaches the caller and that it reaches only that caller.